The abyss battle test fails when the new lord's party falls before the first floor's timer runs out, because it insists the round timer reads zero at the end. The test should accept either ending, party wiped or timer expired. In both cases it should still check that a ticket is spent and the floor is left uncleared.

Today the abyss test clears up to stage 3-12 and opens the abyss menu. It starts the floor, plays it out through WinBattle on "AbyssScene", checks that AbyssTicket dropped by one, and then asserts that BattleMgr/mt_AbyssRoundTime shows "00:00". That last check assumes the level-10 dragon only ends the battle by outlasting the clock. The party can just as well fall first, and the timer text is then whatever time was left. That is a valid outcome for this scenario, and the assertion turns it into a flaky failure. The scene table is also changing (the tutorial battle gets a null skip panel), but that only touches TutorialScene; AbyssScene still calls BattleScene("TestMode") and keeps its skip panel.

I'm dropping the timer assertion instead of branching on how the battle ended. The point of the test is that the ticket is spent and the floor stays open, not which way the loss happened. I'll rename the test to say "played to its end" and update its summary to say the party falls or the timer runs out, so the name matches. The ticket check and the return to MainScene through RewardEndBtn[0] stay as they are, and the test should still confirm the floor is left to clear afterwards.